Some helpers in MyUtil, plus the copy and move routines in MyFile, are harder to read than they should be. In MyUtil the split results are held in variables named `saids`/`saids1`/`saids2`, which says nothing about what they hold. A string gets `.ToString()` called on it for no reason, and `FormatTime` starts a variable at `string.Empty` only to overwrite it on the next line. In MyFile, a path tail is called `temp`. I'd like these cleaned up so the intent is obvious at a glance, with no change at all to what any of these functions return or do.

These are readability fixes only. In MyUtil, the Vector2 and Vector3 string parsers split the bracket contents on `|` into an array called `saids`. `CompareVersion` splits both version strings on `.` into `saids1` and `saids2`, and `GetPkgVersion` does the same with `saids`. The name is unclear, and every reader has to work out that it just means the pieces of a split string. `parts`, `parts1` and `parts2` say that directly, so I'll use those names in every place the old ones appear within each method.

The two vector parsers also take `m.Groups[1].Value` and call `.ToString()` on it. `Value` is already a string, so the call hands back the same text and only adds noise. I'll drop it. `FormatTime(long)` declares `str` as `string.Empty` and then assigns the result of `FormatTime(second, "dd'd' HH:mm:ss")` on the next line. I'll fold that into one initialising declaration. The clamp of negative seconds to zero and the stripping of a leading `"0d "` stay exactly as they are.

MyFile has the same kind of issue in its directory copy and move routines. The part of each listed path that follows `srcPath.Length` is stored in `temp`. It is really the path relative to the source root, and it gets appended to `destPath` for `Directory.CreateDirectory`, `File.Copy` and `MoveFile`. Calling it `relativePath` makes the prefix assumption in the nearby comment easier to follow. It also makes the `success &= MoveFile(...)` accumulation read naturally.

I'm deliberately not touching logic here, even where the code invites it. The Vector2 parser allocates a three-element `vals` array and bounds the loop with `Mathf.Min` against it. `CompareVersion` wraps its parsing in a try/catch. `GetPkgVersion` builds the string with `+=` and trims the trailing dot with the project's own `TrimEnd`. Rewriting any of these, for example with `string.Join` or `int.TryParse`, would risk small changes in behaviour on odd input. That belongs in a separate, deliberate change and not in a rename pass. The split separators, the `StringSplitOptions.RemoveEmptyEntries` flag and the loop bounds all stay the same.

The risk is low because the renames are local variables inside single methods. I still need to make sure I don't leave a stray `saids` reference, and that the new names don't clash with anything already in scope. Further files are part of this cleanup too. I should check them for the same patterns and for anything that depends on these helpers, though nothing outside these methods can see the local names.

Tests should pin down behaviour that must not move. Parsing "(1|2|3)" with spaces sprinkled in should still yield a Vector3 of 1, 2, 3, and "(4|5)" should yield a Vector2 of 4, 5. `CompareVersion("1.2", "1.10")` should stay negative, equal prefixes should fall back to comparing part counts, and a non-numeric part should still take the catch path. `GetPkgVersion("1.2.3")` should probably still give "1.2". `FormatTime` with zero or a negative value should still drop the leading "0d " prefix. A copy of a small directory tree should reproduce the same relative layout under the destination.